CNPJ_FORMATADO throws when the stored CNPJ is non-numeric, for example when it holds punctuation, or when it is too long to fit in a long. Displaying a record should never crash. Such values should come back exactly as stored, the same way CLIENTE_PND already handles them.

Today CNPJ_FORMATADO returns an empty string for a null or empty CNPJ. For anything else it picks a format string by length, 14 digits for CNPJ and 11 for CPF, with another length keeping the default format. It then calls long.Parse unguarded. A value stored with dots, slashes or dashes, or one with too many digits, makes the getter throw. The doc comment even admits this and contrasts it with CLIENTE_PND. Because this is an [Ignore] display property, the exception probably surfaces anywhere the list or form binds to it.

I will parse with long.TryParse up front, right after the empty check. On failure I return CNPJ unchanged. On success I reuse the parsed value in string.Format, so the string isn't parsed twice. The leading-zero padding still relies on the format string, as the existing comment says. I will rewrite the doc comment to describe the fallback. Tests should cover:
- a punctuated CNPJ returned verbatim
- an overlong digit string returned verbatim
- "00123456000199" still formatted with its zeros restored
- an empty value giving an empty string